The static collision event on GorrilaCollisionScript is named with a stray trailing underscore, GoatCollisionWithObjectType_. Every subscriber has to repeat that awkward spelling. It should be renamed to GoatCollisionWithObjectType, and the game's collision-driven scoring, objectives and flash text should keep working exactly as they do now.

GorrilaCollisionScript declares a public static event, System.Action<GameObject> GoatCollisionWithObjectType_. It raises the event in two collision branches after a null check, passing lastHitObject. In this file, Objectives subscribes goatCollidedWithObjectType during setup and unsubscribes in its teardown method. ScoreScript and FlashText subscribe and unsubscribe in the same way. The trailing underscore adds nothing and is unclear. The class also has a method named goatCollidedWithObjectType, which makes the names easy to confuse.

I am renaming the declaration and every reference to it: the two null checks and invocations, plus each += and -= site in Objectives, ScoreScript and FlashText. A static event only compiles against its exact name, so any reference I miss fails the build instead of silently dropping a subscription. I still need to search the whole project for other uses. The handler signatures and the subscription lifetimes stay as they are. A quick check should confirm that a goat collision still updates the score, the objective counters and the flash text, and that handlers are still removed when their objects are disabled or destroyed.